When an amplify buff (for example strength amplify) is applied, its status icon shows the multiplier, such as 1.5. After a turn ends and the buff ticks down, the icon's number switches to something else. The icon should keep showing the multiplier for as long as the buff lasts.

In PlayerBuffIconManager, the update path for an individual icon calls icon.UseBuffItem(buff.GetDisplayValue()) for every buff. When the icon is first shown, an amplify buff displays its multiplier. At turn end the update runs again, and GetDisplayValue probably returns the remaining turns or stacks, not the multiplier. So the label drifts away from what the player first saw. I'll add a branch for buffs that implement IAmplifyBuff. It calls ShowBuffItem with the MultiplierValue and the existing BuffIcon, then sets text visibility from ShowIconOnly, the same way the initial display probably does. Every other buff keeps the UseBuffItem path. I prefer this to changing GetDisplayValue, because other places probably depend on that value.

The test adds a StrengthAmplify buff to the player with 2 turns and a 1.5 multiplier, then reads valueTxt on the UIEntityBuffItem and expects "1.5". It then runs OnTurnEnd, checks that the buff is still present, and checks that the text still reads "1.5". This ties the fix to the turn-down update and not only to the first display. It also asserts that no exceptions were raised.